SQLExecuteNoQuery quietly returns 0 when an OLE DB error carries one particular generic error code, instead of raising it. Callers then cannot tell a failed statement from one that touched no rows. Every OLE DB failure should reach the caller after logging and rollback.

Right now SQLExecuteNoQuery catches an OleDbException, logs it, and attempts a rollback, logging any failure of the rollback itself. It then rethrows only when ErrorCode is not -2147467259. When the code is -2147467259 the error is swallowed, and the method's doc comment says the caller then gets 0. That value looks like a generic failure code, so it probably covers many real errors. In that case a failed insert or update looks like a clean no-op, which hides the failure from the caller.

I plan to drop the ErrorCode check, along with the local copy of the exception, and end the catch block with a bare `throw;`. A bare throw keeps the original stack trace, which `throw oleDbException` would lose. Logging and rollback stay as they are, and the summary comment needs updating to say the error is rethrown. Callers that relied on getting 0 back still need a look, because they will now see an exception. A test should force an OLE DB error with that code and assert that the exception propagates and that the transaction is rolled back.